Two of the alien behaviour tests in RulesTests begin with the same five lines. Each starts play, goes to a level, disables the enemy manager, deactivates the special event manager's game object and returns every enemy to the pool. The copies can drift apart, and a reader has to work out from the calls what state the test needs. I want that "empty round with no aliens and none coming" setup written once, with a clear name and a short comment. The tests must keep their current behaviour. Only the setup changes, so it is easier to reuse and to read.

Right now AliensSpawnFacingAlongTheEdgeAndTurnToFaceStraightDown and AnAlienDodgesAwayFromTheWayAnotherAlienWalksAndStopsOnItsTarget each open with the same sequence. It calls Play.Start() and Play.ToLevel(), sets GameManager.EnemyManager.enabled to false, deactivates GameManager.SpecialEventManager.gameObject, and calls ReturnAllEnemiesToPool(). Together these give a level where nothing is on the field and nothing new arrives. The tests then spawn their own aliens by hand through SpawnEnemy or SpawnEnemyOnAngleRange. The purpose is only implied by the five calls, and a third test that wants the same start would copy them a third time.

The file already has a Helpers region with small static helpers such as Speed() and Dice(...). I'll add a static EmptyField() there, with a summary comment saying it gives a round with no aliens on the field and none to come. Each test will call it in place of the sequence. I'm keeping it a plain helper rather than a constructor or shared fixture. Other tests in the class probably need different starting states, and moving the setup into the constructor would push it onto all of them. The calls must keep their order. The spawners are stopped before the pool is emptied, so nothing respawns in between. I'll copy the sequence exactly and not tidy it up.

This is a pure refactor, so no new test is needed. What matters is that both tests behave as before. The first should still see the special-event spawn facing 90 degrees plus 0.5 rad in degrees, then the regular spawn turning to face straight down. The second should still see the alien dodging and stopping on its target. Nothing outside this file should need to change.